The two-argument `Equals` overload on `UnitVector3D` calls its parameter `tolerance`. Callers who pass it by name need to use the name `roughness` instead, so that the overload matches the naming they expect. The comparison it performs must keep working exactly as it does today.

`UnitVector3D.Equals(UnitVector3D other, double tolerance)` converts both values with `AsVector()`, subtracts them, and returns true when the length of the difference is less than or equal to the threshold. The request is only to rename the parameter to `roughness`. That means renaming it in the signature and in its single use inside the expression. The `<=` comparison and everything else in the body stay the same. The exact `Equals(UnitVector3D)` overload, `Equals(object)` and `GetHashCode` are not touched.

Renaming a parameter does not break binary compatibility. It does break source compatibility for any caller that writes `tolerance:` as a named argument, so those call sites probably need a search and an update. If a similar overload exists on `Vector3D`, it may be worth checking whether it should follow the same naming, but that is outside this change. A test should call the overload with the named argument `roughness:`. It should confirm that a difference exactly equal to the threshold still counts as equal and that a difference just above it does not.